The themebook proclamation screen and the themebook grouping logic still refer to the old subtitle element name and to pages in the old `View` namespace. Pages now live under `FensaLio.Pages`, and the subtitle element type in the themebook data is named for what it is, a subtitle rather than a title. Until every caller uses the current names, the project does not build cleanly. Next/previous navigation and subtitle lookup in a themebook must keep working, and the saved "read on" URL must still point at the proclamation page so a reader can resume where they stopped.

`ThemebookProclamationViewModel` walks `themeBookItems`, which is a mixed sequence of subtitle entries and proclamation entries. Three places test `Type == ElementType.tbTitleType`. The subtitle lookup returns `element.Value` when the item at the current index is a subtitle. Next and previous navigation step the index and skip one extra position when they land on a subtitle. After updating the reading position, the view model also writes `UserPreferences.ReadOnUrl` using `nameof(FensaLio.View.ThemebookProclamationPage)`. Both names are stale: the subtitle element type is now `tbSubtitleType`, and the page classes have moved to the `FensaLio.Pages` namespace, as the new `ProclamationPage` shows.

The fix is a straight rename in each place, with no change to logic. I am replacing `tbTitleType` with `tbSubtitleType` in all three checks and in the doc comment on `themeBookItems`, and qualifying the page as `FensaLio.Pages.ThemebookProclamationPage`. Because `nameof` yields only the simple class name, the stored URL string stays the same, so read-on URLs saved by earlier runs still resolve. The same sweep covers `ThemebookViewModel`'s grouping check, which used `tbTitle` and now tests `tbSubtitleType`. It also covers the `nameof` calls in `SearchViewModel` and the language view model, plus a `using FensaLio.Db;` that is no longer needed. I still need to grep the whole project for any remaining `tbTitleType`, `tbTitle`, or `View.` references and check that route registration uses the new namespace.

The known quirk stays as it is: position lookups compare against `Value`, so a subtitle whose `Value` equals a bdnr matches first. Skipping also only steps over a single subtitle. Tests should pin down three things: navigating next and previous across a subtitle lands on the adjacent proclamation, the subtitle lookup returns the subtitle's `Value`, and `ReadOnUrl` has the form `ThemebookProclamationPage?t=…&bdnr=…`.